The block index schema now names its file-position column file_io_location instead of velnovik_location, but the step that reorders book_index rows still copies a column named velnovik_location into its temporary table and back. Once the column is renamed, that reordering fails. The reorder should work against the current column name so that book_index rows still get their new ordering and ids.

In this builder step, book_index rows are copied into a temporary table called tmp, deleted, and reinserted ordered by a CASE on book. That CASE moves books 221, 220 and 222 to the front and books 231, 230 and 232 near 39.9x. The point is to give the rows new ids in the new order, with chapter_index relinked to those ids afterwards. Every statement in that sequence except the DELETE and the DROP names the position column velnovik_location: the CREATE TABLE for tmp, the copy into tmp and the reinsert into book_index. Elsewhere the block_index schema and its location_index, plus the code that writes each block's packed file offset, now use file_io_location. I am renaming the column here to match, in the tmp definition and in both column lists, leaving the CASE ordering and the format arguments alone.

I could avoid naming columns at all, for example with SELECT *. But the explicit lists keep the book_index column order under control, so I am keeping them and only swapping the name. I still need to check where book_index itself is created and confirm it uses file_io_location. If it still uses the old name, this reorder would fail the same way from the other side. I also need to search for any other queries that still mention velnovik_location. A test should build a book that contains the reordered book numbers, then check two things: the reorder runs without an SQL error, and file_io_location values survive the copy in the expected order.